The DLTransfer data class carries a private `_DB` property whose only job is to return the instance itself, so that the transfer search can call the conversion through it. This adds indirection and makes readers wonder whether a separate database object is involved. Remove this needless self-reference while keeping search behaviour unchanged.

In the search method, the transfers for an establishment are loaded with `db.Transfers.Where(...).ToList()`, then converted through `_DB.ConvertTransfers(...)`, then filtered in memory by matching LocationFrom, LocationTo, FromRig, ToRig and other fields against Search. `_DB` is just `this`, so the call is already an ordinary instance call, only routed through an oddly named property that looks like a second database handle sitting next to the real `db` context. I call `ConvertTransfers` directly and delete the property from the partial class. Keeping `_DB` and documenting it better would still leave two `db`-like names that mean different things.

The result is exactly the same: the same method runs on the same instance. The null problems the comment describes, ToLower failing on a null Search or a null field, and the match against the date's default text form, are outside this cleanup. Before deleting the property I still need to check that nothing else uses `_DB`, including other parts of the partial class. A test that runs the existing search should return the same rows as before.